The test suite has two end-to-end tests that start the same way. One logs in as the specialist, opens "Chỉ đạo" and checks that the directive list shows the overdue state and the coordination directive. The other repeats that exact login and navigation before it opens the first directive's detail and processing history. Each such test drives the app through the phone and adds run time. I want the list checks kept, but without a separate test that only repeats the first half of another.

Right now DirectivesAddressedToMe logs in as "chuyenvien" and waits for the main screen. It taps "Chỉ đạo" and asserts that the list screen contains "Quá hạn" and "Phối hợp kiểm tra hiện trường". DirectiveDetailAndHistory does the same login and tap, but it only waits for "Giao chuyên viên chủ trì thực hiện" and checks nothing on the list. It then taps that directive, checks the document number and summary, opens "Quá trình", and waits for "Người xử lý:". The first test is a strict prefix of the second, so every run drives the same screens twice.

I plan to fold the two list assertions into DirectiveDetailAndHistory. I'll keep the screen text returned by app.See on the list, assert on it, then reuse the same variable for the detail screen. I'll delete the standalone test. The other way would be to keep both and move the shared navigation into a helper, but that still pays for two full logins. The history test has to pass through the list anyway, so asserting there costs nothing. I'll widen the summary comment so it says the test covers the deadline state on the list as well as the detail and history.

There is one small risk: a failure in the list assertions now hides whether the detail and history part works. That seems acceptable, since the detail part can't be reached without the list. The merged test must still pin down the overdue marker and the coordination directive on the list, then the document number "45/KH-UBND", the summary, and the processor label in the history. DirectivesBySourceUnitToDetail stays as it is.